The Zenvia message provider code is full of explicit `(string)` casts wherever a navigator path, an id, a blob reference or an attachment file name is passed on. This happens in the settings validator, in building the inbox/outbox prototype, in the webhook attachment handling and in the dispatcher. The casts make the code noisy, and they hide whether the receiving calls really need a plain string. We want these call sites to pass the values directly, with no change in behaviour: the same validation errors and warnings at the same paths, and the same ids and file names passed on.

Right now the Zenvia settings validator reports every problem through `context.State.AddError` or `AddWarn`, with the location written as `(string)childNavigator.Forward(nameof(...))` or `(string)messageNavigator.Forward(...)`. This covers the missing or invalid Channel, the missing APIToken, Sender and Recipient, and the message ContentType rules for WhatsApp and other channels. The same pattern shows up in the other Zenvia files. The prototype is built from `(string)id`. `BlobReferenceResourceName.CreateUri` gets `(string)blobReference`. The dispatcher casts `outbox.Id`, `message.OutboxId` and `attachment.FileName` before passing them on.

The casts probably come from these values being wrapper types that convert to string explicitly. The targets, AddError/AddWarn, the repository's `ListAsync`, `MessageOutboxNotFoundException.Create`, the prototype constructor, `CreateUri` and the builder's `AddAttachment`, probably now accept the typed values or have an implicit conversion. I still need to check each signature to confirm that. If one of them only takes a string and the type converts only explicitly, dropping the cast will not compile, and that is what I want to find out. I'd rather drop the casts than add helper overloads or `.ToString()` calls. `ToString()` could give a different text than the explicit conversion, and overloads would add surface for no gain.

The validation logic itself stays as it is. The null-zenAPI caveat, the placeholder exception for the channel, the case-insensitive channel lookup and the template checks all keep their current form. I am not fixing the NullReferenceException that the comment mentions; that is a separate concern. One edge case matters: if a parameter turns out to be an overload between a string and a typed value, the call could pick a different overload and change how the path is formatted. I'll check that AddError does not have two such overloads that behave differently.

Tests should pin the exact paths reported. A settings object with an empty Channel should report the error at the Channel path, and a bogus channel should report InvalidChannel there too. Empty APIToken, Sender and Recipient should each report at their own path. A WhatsApp channel with a non-template message should give a warning at the message's ContentType path. A non-WhatsApp channel with a template message should give an error at that path. On the dispatcher side, a missing outbox should still throw MessageOutboxNotFoundException carrying the outbox id.